Several WinForms screens in the MDF-e module carry misspelled or misleading identifiers. In the transmit form the status text box is named with a typo, the transmit button's click handler is named as if it were a save button, and a confirmation result is held in a one-letter variable. The results grid and the main form have similar problems: column names with transposed letters or the wrong document type, a handler named after an old form name, and typos in doc comments. These names confuse anyone reading the code or writing UI tests that look controls up by name. The goal is consistent, accurate names with no change in behaviour.

The transmit form, FormOpeTransmitir, declares a TextBox called textSataus. It is created in InitializeComponent, named "textSataus", added to Controls, tinted with SystemColors.Info on load, and filled with Status.Nome of the current status in several places: on load, after a real transmission, and after a test transmission. The botaoTransmitir button's ClickEvent is wired to botaoGravar_ClickEvent. That handler does call podeGravarMDFe and gravarMDFe first, but the button is the transmit button, and the name sends readers looking for a save button that does not exist. Inside, the answer to the "Autorizado para testes" prompt goes into a variable named x.

None of this is a runtime bug. The cost is readability and the brittleness of lookups by name. The UI tests fetch controls with Campo<TextBox>(f, "textSataus"), so the typo has spread into test code. I want the field, the Name property string and every use to say textStatus, the handler to be botaoTransmitir_ClickEvent, and x to become resposta.

I am doing the rename by hand throughout the designer block rather than only changing the Name string or only the field. The two have to match, because the tests resolve controls by the Name string, and keeping the field name and designer comment aligned is what the designer expects if it rewrites the file later. The handler rename has to reach both the method declaration and the ClickEvent wiring, or the build breaks. I am leaving the odd indentation before the textStatus assignment in the two transmit paths as it is, so behaviour and structure stay untouched.

The same pass covers related screens. In the MDF-e results grid, colStatusMFDe has transposed letters and colChaveNFe is misleading, since its DataPropertyName is "ChaveMDFe" and its header says "Chave MDF-e". They become colStatusMDFe and colChaveMDFe, in the field declarations, the Columns.AddRange list, the designer comments and the Name strings. DataPropertyName and HeaderText stay as they are, so binding and the visible headers do not change. In FormPrincipal, FormMain_Load becomes FormPrincipal_Load, both at the method and at the Load subscription. The comment typos "deisgner" and "formulondo" get fixed there too.

The edge case I worry about is anything that resolves these names as strings. That includes the test helpers Campo and Coluna, and possibly saved grid layouts or reflection-based code elsewhere in the project. The test files that use "textSataus", "colStatusMFDe" and "colChaveNFe" must switch to the new strings in the same change, or they will fail to find the controls. I still need to search the whole solution, including resx files and any persisted column settings, for the old names, since a resource key or a stored layout keyed by column Name would silently stop matching.

For testing, the existing UI tests are the right guard once updated. The transmit-form test reads textStatus and expects "MDF-e Autorizado" after load with an authorized record. The grid tests read colStatusMDFe and colChaveMDFe and expect the same values as before, such as "4 - MDF-e Autorizado" after transmission and "3 - MDF-e Encerrado" after closing. The transmit flow test, which clicks "Transmitir" and answers No to the test-authorization prompt, confirms that the renamed handler is still wired to the button. If those pass with unchanged expected values, the rename is behaviour-neutral.